The tool can talk to the board's normal firmware, but it has no way to drive the bootloader's firmware-update protocol. Users want to push a new firmware image to the board from the sensor-control software: start the update, set the image length, erase, program the image chunk by chunk, and jump to the new app. This saves them from needing a separate flashing tool.

In Board, every command goes through GetCommandAfterCRC, which appends the CRC16 to a frame of head, code, length and data. Every reply is validated by IsCheckResponseOK against a DataFrameHead and a function code. Both helpers and the DataFrameHead enum are private. The bootloader frames follow that same layout and differ only in the head byte, 0x66, which no Board reply uses. So I want a new IAP class to build and check its frames with these exact routines rather than copy the CRC and response-check logic, which could then drift apart. Making the two methods and the enum internal is enough for that, and it keeps them out of the public API.

The IAP class casts its head byte to Board.DataFrameHead even though 0x66 is not a named member. IsCheckResponseOK compares the head by value, so I should confirm that nothing inside it switches on named members. I also need to confirm that the default dataLen path works when the bootloader's reply carries data. Tests should cover two things. First, a program-flash command with 56 data bytes comes out as a full 64-byte frame with a correct CRC. Second, a well-formed bootloader reply under 0x66 passes the check, while the same reply under a Board head fails it.